The number checks in the send flow (the 405 id check, the bot check, the lid lookup and the new-chat check) are written as `WhatsApp.Filter`. Inside the `multibotzap.Control` namespace, that short name can resolve to a `multibotzap.WhatsApp` namespace instead of the `zalnoto.WhatsApp` filter the code means, so the file may fail to build or call the wrong code. The file also carries `DataBase` and `Services` aliases that it probably no longer needs. The send flow should build cleanly and always use the `zalnoto` filter, with the same send behaviour as now.

Today the send routine reads `TypeSendMessage`. When it is 1, it calls `CheckNumber(true, ...)` and treats the number as an id if the list is non-empty and the error code is 405. It then calls `VerifyIsBot`, uses `CheckNumber(false, ...)` to get the lid for anything that is not a group, id or bot, and calls `VerifyNewChat` when the new-user check is on and the item is not a group. Every call is written `WhatsApp.Filter`. The only thing pointing that name at `zalnoto.WhatsApp` is a file-level `using WhatsApp = ...` alias. Other code uses a `multibotzap.WhatsApp` namespace, and C# checks `multibotzap` members before file-level aliases when resolving a name inside `multibotzap.Control`. So `WhatsApp` probably binds to the local namespace, and the `Filter` class lives in `zalnoto.WhatsApp`.

The smallest reliable fix is to write `zalnoto.WhatsApp.Filter` in full at the four call sites. Renaming the alias or moving it inside the namespace block would also work. But those change lookup for every other `WhatsApp.` use in the file, and I'd have to check each one. Full names at just these calls leave the rest alone. While I'm in the imports, I'll drop the `DataBase` and `Services` aliases. They probably point at namespaces this file no longer uses, but I still need to confirm nothing else in the file relies on them.

Behaviour must not change. The 405 rule, the group/id/bot pass-through and the empty-lid case should all stay as they are. A null or empty lid is still treated as invalid later in the loop. A test should confirm the file builds. It should also confirm that with `TypeSendMessage` set to 1, a plain number is replaced by its lid, while an id, a bot or a group keeps its original number.